The engine code in Module1 still calls helpers and reads shared statics through short, meaningless names such as drn, duc, dtq, duw, dty/dtz/dts/dtu, ikg, ihp, ijs and jbi. The doc comments repeat those names, so a reader cannot tell what a call does or what a global holds without chasing each definition. I want these names replaced with descriptive ones throughout the engine, the network send path and the tests. Behaviour must stay exactly the same. The renderer, resource manager, file system and particle singletons and the projection bounds should be recognisable at a glance.

The code already works. It lazily builds singletons: the file holder in GetFileHandleInstance, the particle system, the renderer and the resource manager, each cached in a static and retried if the allocation comes back null. It flushes the renderer before changing GL state, and it records the projection bounds in ApplyScreenScale. The problem is that every one of those statics and callees has an opaque three-letter name. A comment like "the bounds are also kept in dty, dtz, dts and dtu" tells the reader nothing. Neither does "passed to ihp when positive".

I'm going to rename by meaning, reading it off how each name is used. drn is the JFileSystem singleton, so it becomes FileSystemInstance. duc is returned from GetRenderer after ConfigureRenderState, so it becomes RendererInstance. drv is the separate renderer pointer passed when drawing a particle quad, so it becomes ParticleRenderer. dtq becomes ParticleSystemInstance and duw becomes ResourceManagerInstance. From the glOrthof arguments, dty, dtz, dts and dtu are clearly min X, min Y, max X and max Y, so they become ProjectionMinX through ProjectionMaxY. In the same declarations, dtv and dud (480 and 320) become ScreenWidth and ScreenHeight, and cwv becomes TrueTypeFont.

For the callees I'll use the names that match what they do:
- ikg runs before every GL state change, so it becomes JRenderer_Flush.
- ihp becomes JParticleEmitter_EmitParticles and ihk becomes JParticleEmitter_Destruct.
- ijc becomes JParticleSystem_Construct and ikm becomes JResourceManager_Construct.
- ijs receives the source rectangle, so it becomes JQuad_SetTextureRect.
- iki becomes JRenderer_RenderQuad.
- jcl, used on string buffers, becomes StringDestruct.
- inm and inl become ResourceNameMapIterator_Inc and ResourceNameMapIterator_Dec.
- On the ENet side, jbi becomes enet_protocol_send_outgoing_commands, and eue, subtracted from timeGetTime, becomes ENetTimeBase.

I'm choosing a plain rename rather than wrapping the old names in new accessors or aliases. Aliases would leave two names for the same static, and the lazy-init checks compare against that static directly. Only one spelling should exist.

Every reference has to move together, or the build breaks. That covers the static declarations file, the networking code (NetworkManager_Disconnect uses the same timestamp-then-send pattern as SendNetworkPacket) and the tests that reset singletons to null before exercising them. The tests also call jcv, fxb and fxc, and those get renamed alongside. Comments mentioning old names, such as the GetFileHandleInstance summary and the ApplyScreenScale summary, need updating in the same pass so they don't point at names that no longer exist.

Nothing here should alter offsets, arithmetic or control flow. The byte-40 timestamp write, the 8-, 20-, 32- and 420-byte allocations, and the finally-block cleanup all stay as they are. The main edge to watch is name collisions inside the partial class Module1. Before settling on each name I'll check that it isn't already taken by another member, so a rename doesn't silently bind to a different symbol.

The existing tests are what should pin this down, updated only in the names they touch:
- the renderer is created once and configures the viewport a single time;
- a scale of 0.5 yields bounds of (-240, -160, 720, 480) in the four projection statics;
- the resource manager is a singleton and hands out the same quad for the same name;
- the file holder is a singleton;
- an emitted particle is drawn in its curve colours after ParticleRenderer is cleared.

If all of these still pass, the rename preserved behaviour.